Switch-to-command settings (invoke mode and the two repeat delays) are held by the mode-text helper class, while the command handle's argument struct sits empty. The command handle should own these settings and the mode names, so trigger settings and value-to-command items use it directly.

Today SwitchModeText declares ModeConfig, which holds a SwitchToCommandMode plus repeatTimeA and repeatTimeB. Its constructor creates a native object through NativeObjects.Create with NativeObjectType.SwitchMode and stores the struct with SetValue. SwitchToCommandSettings keeps a SwitchModeText and its ModeConfig, seeds the delays with 500 and 30, and asks SwitchModeText for mode descriptions. Meanwhile CommandHandle.CommandArgs is an empty struct whose comment says no caller sets any of its settings. That is backwards: these settings belong to the command handle.

I move the three fields and their doc comment into CommandArgs and point SwitchToCommandSettings at CommandHandle. The mode-name helpers move too: the short name becomes GetModeDisplayName, and the tooltip text becomes GetModeDescription, which ValueToCommandItem then uses. In SwitchModeText I drop ModeConfig and switch the constructor to NativeApi.CreateHost with HandleKind.SwitchMode and SetAll. Its base type still names SwitchModeText.ModeConfig, so I still need to check where that type resolves and what other code uses SwitchModeText. A test should confirm that a new SwitchToCommandSettings keeps the 500/30 delays through CommandHandle and that mode names and tooltips are unchanged.